On the order screen, when a saved order is opened again, the colour column of an order line offers the list of sizes, not the colours. So a line cannot be given its real colour, and whatever is picked there is wrong on the saved order. Opening a saved order, choosing a colour such as Crimson for a line and saving should store that colour on the line, and the colour should still be there when the order is read back.

The bug sits in frmOrder's order grid, gcOrder, in the "ItemColor.Id" column. When a saved order is loaded through OrderShow, that column's combo box is probably filled from the size attributes rather than the colour ones. It may be a copy-paste slip in how the lookups for the colour and size columns are bound, or the two attribute kinds may get mixed when the grid is rebuilt for an existing order. I still need to find where the editor's items come from and make the colour column use ItemAttributeVO.Kinds.Color. The new-order path probably deserves a look as well, but the reported case is reopening a saved order.

I want a regression test that runs the real screen end to end rather than only checking the lookup's data source, since the fault shows up in the editor the user actually gets. The test creates one colour, Crimson, and one size, Size 44, so that a mixed-up list is visible: with the sizes offered, FindStringExact("Crimson") finds nothing and the selection fails. It then opens a saved order and waits until the grid has rows and the colour column exists. It focuses row 0 on that column, shows the editor, picks Crimson, and saves through tsOrder's btnSave.

The test waits for the AlertForm and calls NoError. Then, in a fresh NHibernate session, it asserts that the line with a non-null Item has ItemColor.Id equal to Crimson's id. That checks what was persisted, not only what the grid shows. Using Single assumes SavedOrder leaves exactly one real item line, with the rest being blank rows, which matches the Count > 1 wait.